This analysis file no longer compiles against the shared analysis APIs. The event-attribute value lookup no longer accepts its second boolean argument, and the result-type enumeration it compares against has moved and been renamed. The file should build again without changing behaviour. Attribute values for shown event attributes should still be gathered the same way, and non-tabular forced results should still be returned before tabular conversion.

Right now the code calls eventLog.GetEventAttributeValuesAsObjects(shownEventAttributeId, false) for each shown event attribute. It also checks ForceAnalysisResultType in two places against GenericAnalysis.AnalysisResultRepresentationType.TabularTable, and returns the output early when the parameter names anything else. The surrounding code base is being reshaped, so the flag argument and the nested enum probably no longer exist in that form. The neighbouring flow analysis now qualifies Utils as global::Selvano.Utils, GetAnalysis drops its objectCounts argument, and the calculation context receives the already computed comparison log wrapped in a Lazy. Along the same lines, I am switching to the single-argument GetEventAttributeValuesAsObjects and to AnalysisResultType.Table.

The change stays a mechanical rename rather than a rework of the early-return logic. The comment says a missing parameter falls back to the tabular type, and I keep that by passing AnalysisResultType.Table as the default too. One thing needs checking: AnalysisResultType.Table must carry the same integer value TabularTable had, because stored parameters hold the raw int. Otherwise saved analyses could flip between tabular and non-tabular output. I also need to confirm that the dropped false matched the default of the new overload. A test should pin down two things: a missing or tabular ForceAnalysisResultType still reaches the tabular conversion, and another value returns early.